The shield layout and regeneration code in GameLogic uses hard-coded float literals for 2π and π in its angle calculations. These bare numbers are hard to read and easy to mistype when copied elsewhere. The math should state its intent plainly, using the engine's standard π constant, with shield placement and regeneration behaving exactly as they do now.

In the shield setup, the angular spacing between slots is computed as 6.2831855f divided by size. The regeneration path repeats that same literal. When it turns the unsigned degree value from Vector3.Angle into radians, it multiplies by 2 * 3.1415927f over 360. Both literals are the single-precision values of 2π and π, so the results are correct. A reader still has to recognise the numbers, and a future copy could drop or alter a digit without anyone noticing. Mathf.PI is the float π Unity already provides, so I'll write the step as 2 * Mathf.PI / size and the conversion as angle / 360 * 2 * Mathf.PI. I'm keeping the existing expression shape rather than switching to Mathf.Deg2Rad. That keeps the change purely cosmetic and easy to review.

Numerically, 2 * Mathf.PI in float arithmetic should produce the same value as 6.2831855f, because doubling is exact in binary floating point. So slot positions and the offset sent to Mathf.Sin and Mathf.Cos should not move. A quick check that step times size still comes out at about 2π for the 20-slot case is enough. Spawned shield positions at each layer distance should match the previous ones. Nothing else needs to change.